When a tag is typed into the set-tags screen, it should take its type from the site's tag bundle only when a bundle entry has exactly the same name. A tag such as "star" that only begins "star harbor", a copyright, must stay unidentified. Nothing guards this behaviour yet.

The set-tags screen gets a type for each tag typed into actv_enter_new_tag. It starts as TagType.Unknown and later settles on a real type, or on TagType.UnknownI when the lookup finds nothing. The site's tag bundle is searched for these names, and that search probably works by prefix somewhere along the way, as autocomplete does. That makes it easy for a short tag to pick up the type of a longer entry that merely starts with it. The only thing that separates a correct exact-name match from a wrong prefix match is the result for a name like "star". Since I am changing no product code, what I need is a UI test that holds this rule in place.

The test adds "night", which is a general tag, and "star". It reads each tag's Type through CurrentlyUsingTags on the device thread. It waits until "night" resolves to General and "star" has left Unknown, so a slow lookup cannot pass by accident. Then it asserts that "star" is UnknownI and not Copyright. At the end it goes back to MainActivity so the next test starts clean.